When a tooling object has a List<int> property that is null, flattening its properties into a dictionary throws instead of completing. A null list should come through as a null value so that objects with unset integer lists can still be parsed and exported.

ParseObjectProperties walks an object's properties. It recurses into nested objects and, for leaf values, turns a List<int> into a comma-joined string before storing it. The conversion casts propertyValue to List<int> and calls ToArray on it with no null check. For an unset list the cast returns null, and ToArray then throws a NullReferenceException. The existing comment already admits that a null list throws here. One missing field therefore aborts parsing of the whole object.

The smallest fix is to run the join only when propertyValue is non-null. A null then falls through unchanged and is stored the same way any other null leaf value is, presumably. I prefer this to substituting an empty string, because an empty string would make "no list" look the same as an empty list. I'll update the comment to say that null is kept as null. A test should cover three cases: a null List<int> yields a null entry without throwing, an empty list yields "", and [1,2,3] yields "1,2,3".